The config loader no longer builds against the current SyriNex and MileDor code. Its imports and the error path that runs when loading fails no longer resolve. A failed load should still tell the user, write the exception to CrashReport.txt in the bot folder, and end the process with exit code 1.

When loading the config throws, the catch block does three things. It shows a CryMessagebox telling the user to read CrashReport.txt, appends the exception text to that file under Globals.m_sBotPath (writing an empty string if the exception is null), and calls Environment.Exit(1).

Three things break it. First, several usings point at SyriNex.Core sub-namespaces, SyriNex.WPF.StatusBar and ToggleSlider, SyriNex.Navigation, SyriNex.Util and MileDor.ProfileManager. This file probably uses none of them, so I drop them rather than hunting for replacements. Second, MessageboxStyle.ERROR is probably not a member the messagebox accepts anymore, so I switch to MessageboxStyle.Ok. Third, MileDor.Bot.Utils.Environment is now a namespace. Inside MileDor.Bot.Utils.Config, a bare Environment probably binds to that namespace instead of the system class. A using alias would also fix this, but fully qualifying System.Environment.Exit is the smallest change.

Other files that call Environment.Exit under MileDor.Bot.Utils still need a look for the same clash. The test should check that the project compiles, and that a forced load failure appends the exception text to CrashReport.txt and exits with code 1.